When a report is saved, the check that skips unset criteria compares a criterion's search type against a value from the operator-type enumeration. It should test the search type's own "unknown" value. Report columns also need a named default summary type that the grid understands.

In the save loop, `typCriteria.SearchTypeEnum` is tested against `cls_DWZ_Report_Criteria.enumOperatorType.NoVal`. That constant belongs to a different enumeration, so the test only works if the two underlying numbers happen to line up. If they don't, a criterion whose search type was never set is probably written with the report's `DWZReportID` instead of being skipped. The fix is to compare against `enumSearchType.Unknown`, the value the search-type field itself uses for "not set". I should check that this really is the unset state for Auto criteria.

The skip behaviour stays the same. A skipped criterion that already has an ID keeps its stored row, because `DeleteCriteria` only unlinks IDs absent from `ReportCriteria`. The comment above the test still says NoVal, and I should reword it so it doesn't mislead.

Separately, columns need a summary-type enumeration whose numbers pass straight to the grid, with None = 6 as the default. Other code that sets a column's default probably needs to refer to it.

A test should check two things. A criterion with search type Unknown is not written. A criterion with any set search type is written under the report's ID.